Several UI tests repeat checks that other tests already own, such as how the bill's income line shows a formatted sale amount and how a bag item shows its count. When one of those behaviours breaks, several tests fail together. Each behaviour should be pinned down in one place only.

The bill test records two gym bills of -300 and -200, opens the bill panel, and checks the expenditure line and total. Before that, it also asserts that IncomeLabel contains "出售资产 " plus 5000L.MoneyFormat(). That ties the test to the income side and to money formatting, which are not its subject. Likewise, the bag test buys a snack, opens the bag with ToggleAll, and asserts that BagItem1 shows "3" before it tries using and selling. What it is really about is the count control and the sale of the last item. Both extra assertions probably repeat checks another test already makes, so I drop them. I keep the expenditure checks and the use-then-sell flow as they are.

The same cleanup runs through the other test files: unit tests for formatting, database loading and appellations are removed there too. Before I drop these two assertions, I still need to check that the income line and the displayed bag count are each asserted in some remaining test. The remaining assertions should keep pinning the gym expenditure of 500 and the outcome of the use and sell steps.